The model context type is spread across several namespaces: Agents, App.Expressions3 and App.Modeling all hold a ModelContext. Element definitions, run-space factories and state properties refer to different ones. Everything should refer to one shared ModelContext so that contexts pass between these parts without mismatches.

Right now RegulatorDefinition's constructor and its static CreateRegulator factory take Agents.ModelContext. Other parts use other namespaces. Element.States, StateValueProperty.CreateInstance and the run-space factories use App.Expressions3.ModelContext, and ObjectTokenProperty uses App.Modeling.ModelContext. So the same concept lives under several names, and code that hands a context from one subsystem to another can't agree on the type. The fix is to move everything to AgentStatistics.ModelContext. In this file that means changing the parameter type in the constructor and in CreateRegulator. The cast to RegulatorInstance and the call that passes the context to the base constructor do not change.

I'm choosing a plain rename of the type at each use site rather than adding aliases or adapters between the old types. Adapters would keep several ModelContext types alive and just hide the split. The same edit has to go into the sibling definitions, such as TimerDefinition, TableProperty and IResolverHost, into the StateValueProperty and run-space factory hierarchies, and into files that need a using for AgentStatistics. I still need to check that Q.ElementDefinitionBase's constructor and its A lookup now accept the new type. The main test is that the project builds. Beyond that, a test should check that CreateRegulator still returns a RegulatorInstance when given an AgentStatistics.ModelContext.